The activity chest collect dialog shows the countdown or that the chest is ready, but its collect button does nothing. Pressing it should ask the game server for the chest, and the player should then see the chest's rewards. Until then the chest cannot be claimed.

The view today only shows a chest. SetChest stores the chest and the end timestamp, and Update counts the timer down about once a second. Nothing is wired to the collect button. I want the view to stay a pure view, so it should not send any server message itself. It gets a UI_OnCollectClicked handler for the button, and that handler fires a CollectClicked GenericEvent. The mediator subscribes to that event in OnOpen and unsubscribes in OnClose. It then dispatches the CollectActivityChest request through SendServerMessageSignal with the event stream's ActivityChestXmlId, and it locks the game while the request runs.

The other half sits in CollectActivityChestResponseCommand. After a successful status, it opens the reward dialog with the collected chest's rewards, then opens the next chest the server names. I am not sure how Fire behaves when nothing has subscribed, so that needs a look, since the button could be pressed before the dialog opens. A test should check that a click raises exactly one request carrying the current chest id, and that no request is sent once the dialog has closed.